The ante-operam totals in clInterventiAnteOperam add a window or door surface to supTotaleSerramenti only when the project's auh intervention is selected. That is the wrong flag. The serramenti total should depend on the window-replacement intervention. Today a project that selects window replacement without auh gets a zero or understated serramenti surface, and one that selects auh without windows gets a surface that should not count. The total should be driven by the Serramenti intervention, and this should hold the same way for windows, doors and opaque openings.

Right now, while walking the structures, the code adds supUso to Me.supTotaleSerramenti in four places. The first is windows that are the object of the intervention or have siTrasm. The second is opaque structures of type E_PORTE. The third is opaque openings collected with doors. The fourth is precalculated structures of type E_PORTE. Every one of these is gated on prog.InterventiProgetto.auh. The comment next to the window case says that doors and opaque openings add to the same total "only when the auh intervention is selected". So the wrong flag was applied consistently rather than in a single stray spot. The window-replacement intervention has its own flag, Serramenti, and the serramenti total should follow that one.

The fix is to switch all four guards to prog.InterventiProgetto.Serramenti and to update the comment to say "window intervention". I keep the structure as it is. Pulling the condition into a helper or one local variable would also work, but the check is a one-liner and the four sites sit inside different Select branches. A direct swap keeps the change small and easy to read. The lists (lstSerramenti, lstPorte, lstPortePrec) are still filled no matter which intervention is selected. Only the surface total depends on the flag, and that is how it should be. The other totals, such as supTotaleOrizzontali, are not affected.

Edge cases: when both flags are set, the total comes out the same as before. When only auh is set, the total now stays zero. When only Serramenti is set, the total now builds up. A test should build a project with one window, one door, one opaque opening and one precalculated door, each marked as an intervention object. It should check supTotaleSerramenti under each flag combination. Any downstream cost or incentive calculation that reads this total probably needs a look as well.